The font's glyph image has no reliable way to get its size: the fit check that should test a proposed size builds its scratch bitmap from the current size instead. The glyph image should automatically be the smallest power-of-two square, at least 32 by 32, that holds every glyph, so text draws correctly without wasted texture memory.

checkImageSize(s) is meant to run createFont's layout without drawing and return false when the glyphs would not fit in s. However, it builds its scratch Bitmap from the field size rather than from s. Any probe with a candidate size therefore draws on a bitmap of whatever size currently holds. I'll make the bitmap use s so the check measures the size it was given. Then I'll add a small private method that sets size to 32 by 32 and doubles both sides until checkImageSize accepts it.

I'm keeping the image square and a power of two rather than searching width and height separately. That keeps the search short, and the graphics side pads textures to powers of two anyway (makePow2), so in-between sizes would gain nothing. If some glyph can never fit, the loop never ends, so checkImageSize's failure must depend only on space. Where the sizing runs relative to createFont still needs a look. A test should draw a string through the font and check the glyphs land where they are laid out.